When a download fails mid-transfer, the position polling either dies on an exception from `GetDownloadPos` or quietly stops when the SDK reports 200. Either way the file handle is left open and the download is never stopped. Failed downloads should be cleaned up reliably.

Right now the timer callback calls `HikClient.GetDownloadPos(_fileHandle)` and switches on the result. On 100 it completes the download. Values from 0 to 99 report progress and re-arm `_downloadPositionTimer`. On 200 it just breaks. The wrapper also throws when the SDK returns -1. Nothing catches that exception inside the callback, so it escapes the timer thread instead of being handled. In both failure cases the timer is not re-armed, nothing calls `StopDownload`, and the handle stays open.

I'll catch the exception from the wrapper and treat it as position -1. I'm not changing the wrapper itself, because other callers probably rely on it throwing. Then the switch stops the download on 200 and on any negative position. Values above 100 other than 200 still fall through and do nothing, and I'll leave them alone. A test should check that a thrown exception and a 200 each lead to `StopDownload`, and that progress and completion behave as before.